The server-side vendor test checks two different things at once. It confirms that bad deals are refused whole, and it also checks that a good deal settles stock, purse and coins. The test should check only the refusal behaviour, and its name should say exactly that, so that a failure points straight at refusal handling.

Today ServerRefusesBadDealsWholeAndSettlesGoodOnes runs a series of refused deals through Deal. These cover a moved price under VendorPriceScale and deals made while Vendors is off. Between those it resets the scale and pushes through a standing deal of 2 Copper against 4 Tin. It then asserts Ok, a CoinsDelta of -4, Copper stock of 18 and a purse of 980. Those exact numbers depend on the shelf state left by every earlier step, so the settling half is tied to the refusal half. A change in one can break the other and give a misleading failure.

I will drop the standing-deal block and rename the test to ServerRefusesBadDealsWhole. The refusal checks and the Vendors on/off toggling stay as they are. The Stock helper may then go unused here, so I need to check whether other tests still call it. I also need to check that a successful settle, meaning the stock, purse and coin delta moving together, is still covered by another test. If it is not, it should get its own test that starts from a fresh shelf.